Every test class sets up a new game the same way: the title scene, dismissing the notice, default data, a Boy config, one starter, then loading Play. Each one repeats this sequence, and the copies have started to drift. One shared setup path is wanted, so the test classes start from the same state.

In this map tile test class, NewGame runs the whole boot by hand. It calls TestWorld.Start, loads "Start", waits 20 frames, clicks BtnNotice, sets default data, runs InitConfig with "Ann" and "Rival", captures a level-5 creature 10001, clears DoorPlateManager.currAreaStr, loads Play, waits 40 frames and asserts pc.bReady. The overworld, items, mini-game and later-story tests all carry near-copies. Some differences are small: they don't all assert that CaptureDaldedor succeeded, and two leave currAreaStr alone.

I'm moving the data part and the Play-entry part into two TestWorld helpers, with the starter, level and frame count as parameters. Two helpers instead of one, because the mini-game tests need to edit the save between them. Here I call both with their defaults. I keep only the spawn checks, tX 164 and tY 37, which pin down that the shared path still puts a fresh game at the same tile. The helper also asserts NotNull on the player, which this file didn't do before, so the tests here get slightly stricter.